In CharacterSheet, the code that builds the per-source stat breakdown uses local names that hide what they hold. The weapon label is called `wear`, the per-piece gear label is `wearing`, and the worn-piece count for a set is `looming`. A reader has to trace each one back to find that it is a display label or a count. I want these locals renamed so they say what they mean, with no change to behaviour. The labels and set bonuses that appear on the sheet must stay exactly as they are.

Today the method builds a Parts collection from the progression. It labels the weapon's secondary stat, and also the ATK row's base-attack StatSource, with a string called `wear`. That string holds the weapon item's name, or "Weapon" when nothing is equipped. Each worn GearItem adds its main, resistance and substat rolls under `wearing`. That is the gear slot name, falling back to the item name when the item has no gear data. Set bonuses loop over (set, count) pairs from Sets and add TwoPieces when the count named `looming` is at least 2. None of these three names describes its value, and `wear` and `wearing` read like verbs about equipping.

I'll rename them to `weaponLabel`, `pieceLabel` and `pieces`. `weaponLabel` fits because the existing comment already says the name "labels" both the secondary stat and the ATK baseline source. `pieces` matches the "2 pieces" text of the bonus label. This is purely a rename: the expressions, the `>= 2` threshold and the null fallbacks stay the same.

What else has to change is every use of each name. `weaponLabel` is used twice near the top, and again much further down in the ATK Row call inside the `BaseAttack > 0` branch. That far use is the one a hasty rename would miss, and the compiler would catch it anyway. I'm applying the same cleanup to similar opaque locals in GearUpgrade, CameraRig and HudLayout, but those changes are independent.

Any existing tests should pass unchanged. If none exist, one pinning the weapon-name label on both the secondary stat and the ATK source, the slot labels for worn pieces, and the two-piece bonus firing at exactly two pieces would guard against a slip.